The save archive REST endpoints under /api/saves can currently be listed, downloaded and triggered without any credential, even when the server is configured with a session token. When a token is set, these endpoints should require the same token that sessions require, and reject requests that lack it.

Right now the server maps the list, download and save-now routes under /api/saves directly, next to /health and /metrics, with no check. Sessions already take a configured token, so the archive should ask for that same one. I'll put it in the request pipeline, scoped to paths that start with the /api/saves segment, instead of wrapping each handler. That way the list, the {id} download and the POST are all covered, and /health and /metrics stay open. The token is expected as a Bearer header and compared with GameHost.FixedTimeEquals, the same helper already used elsewhere. An empty token keeps the current open behaviour. A failed check returns 401 with no body.

The server test already has a fixture token. It should check that both the POST with name=rest and the GET list return Unauthorized with no header. Then it should set the Bearer header from ServerFixture.Token and check that the existing Created flow still works.